The OData delta type can read the changed properties of a partial update and copy them onto an entity, but code cannot set a property by name in a checked way. It needs to, so that it can build or adjust a partial update. An unknown name, or a value that does not fit the property, should be refused rather than stored. Any value that is set should count as changed, so that `Patch` applies it.

The class keeps a `properties` lookup by name, and a method just above already returns false on a miss. Setting values goes only through the explicit `IDelta.Set`, which callers reach only by casting, and which probably does no type check. I'll add a public `TrySetPropertyValue(name, value)`. It returns false when `properties` has no such name. For null it returns false when the property is a value type that is not `Nullable<>`. For a non-null value it returns false when the value is neither an instance of the property type nor of the property's nullable underlying type. Otherwise it goes through `((IDelta)this).Set`, so the property is recorded as changed exactly as it is today.

There is deliberately no conversion: a long is rejected for an int property rather than narrowed. Tests should cover these cases:
- an unknown name
- null into int (false)
- null into int? (true)
- a boxed int into int? (true)
- a string into an int property (false)
- a value that is set, then checked through the changed-property tracking and through `Patch` copying it onto the original

Callers of the new method still need a look.